The local variable that holds the colour for each absence label has an unclear name, `churchaki`. It says nothing about its purpose, which makes the HTML-building loop harder to read. Rename it to something meaningful. The output must stay exactly the same.

In the loop over each `aluno`, a string variable starts as "blue". It becomes "red" when `TipoFalta` is FI or FD, and "green" when it is FJ. Its value is then inserted into the inline style of the `<b>` tag in the label. The comment above already describes the colour key, but the name `churchaki` is unclear and does not match what the variable holds. I'll rename it to `cor`, the Portuguese word for colour, which fits the rest of the identifiers (`aluno`, `TipoFalta`, `Processo`).

This is a pure rename inside one local scope. The three assignments and the one read inside `html.Add` all change together, and the conditions and string values stay as they are. I could restructure the branches into a switch, but that would go beyond making the name readable. Nothing outside this block refers to the variable. A check should confirm that the generated label HTML for FI, FD, FJ and any other type is unchanged.